The NPC behaviour code has gameplay tuning numbers scattered inline as bare literals: the training level cap of 10, the 30-second shield cast cooldown, the 10-metre shield radius, the 40-metre boarding distance, and the three missed nights that make a viking exhausted. The same cap of 10 is repeated across several training checks and in a player-facing message, so changing it means hunting down every copy and hoping none are missed. I want each of these values named once, so that balancing is a one-place edit and related checks cannot drift apart.

Right now this file hardcodes several tuning values. The practice-at-dummy branch grants XP only while GetLevel() is below 10, and the trainer-side checks use the same 10: CanTrain, GuardCanBeCoached, the maxed and resting lookups in NoTraineesReason, and the number formatted into the "trainee maxed" message. The shield staff sets m_shieldCastAt to now plus 30 seconds and protects characters within 10 metres. Boarding triggers when the leader's ship is closer than 40 metres. IsExhausted returns true at three or more missed nights. If these copies disagree, for example the XP gate in one place and CanTrain in another, an NPC could show up as a trainee and still get no XP, or the message could report the wrong cap.

My plan is to bring these literals under shared named constants: TrainingMaxLevel, ShieldCastInterval, ShieldCastRange, BoardRange and ExhaustedNights here, and TrainingReach, ReviveRange, HealRange, TauntRange, FleeSeconds and the like in the sibling partial files. I am not making them config entries. That would mean new plumbing and user-visible settings, and the aim here is only to name and centralise the numbers. Every comparison keeps its operator (< for the level cap and boarding, > for the shield range exclusion, >= for exhaustion), so behaviour should stay exactly the same as long as each constant equals the literal it replaces.

There is one thing I am deliberately leaving alone. SleepFactor clamps MissedNights with Mathf.Min(..., 3), and that 3 happens to equal the exhaustion threshold. They are separate concepts, though, and tying them together would be a design decision beyond this cleanup. The 3-second practice cadence and the 5-second XP tick also stay as they are for now. A test should check that an NPC at level 9 still gains XP and one at level 10 does not, that the shield reaches 10 metres but not beyond, and that exhaustion begins at exactly three missed nights.